Removing one texture from a Material wipes every texture, so the pruning pass that drops failed textures empties the whole list. Asking again for a texture that already exists also adds it to the list a second time. Removal should touch only the given texture, and lookups should not create duplicates.

Right now RemoveTexture ignores its argument and calls ClearTextures, so any single removal empties TextureList. The loop around line 343 calls RemoveTexture(TextureList[i]) whenever bResult is false, so one failed texture takes all the others with it. The get-or-create method near the top has a similar problem. It builds a new GLTexture only inside its creation branch, but TextureList.Add(result) sits after that branch. So an existing texture that is found again is appended again, and TextureCount grows. I'll move the Add into the creation branch, and make RemoveTexture remove just that instance and then resync TextureCount.

Once removal works on one element, the pruning loop will skip the element that shifts into slot i. So I decrement i after each removal. That is probably only correct because the loop walks forward and increments i; I still need to confirm its header. List.Remove drops only the first matching entry. With duplicates no longer added, that should be enough. Tests should check three things: asking twice for the same texture leaves the count unchanged; removing one texture keeps the others; and two failing textures in a row are both pruned.